Every UI page has to cast its page ID and game event IDs to int, for example when setting PageID, registering and removing listeners on EventMgr, or calling UIManager.OpenPage. In the battle lose page and many other pages, this boilerplate hides the real intent and makes mistakes easy. Call sites should use UIPageIDs and GameEventIDs values directly. The numeric values, and therefore page opening and event delivery, must stay exactly as they are.

Right now UIBattleLosePage casts UIPageIDs.PAGE_ID_BATTLELOSTPAGE to int in Creator. It also casts GameEventIDs.EID_EXIT_BATTLE_OK in both its AddEventListener and RemoveEventListener calls, and UIPageIDs.PAGE_ID_BATTLE_DATA_PAGE when it opens the data page. These casts exist because PageID, EventMgr and OpenPage work with int keys. The plan is probably to make UIPageIDs and GameEventIDs plain int constants, so the values fit those members with no conversion. I prefer that to adding enum overloads on EventMgr and UIManager. Overloads would still leave the PageID assignment needing a cast, and every page would keep two ways of writing the same thing. So I drop the casts in this page and in every other page that uses these two ID sets, such as the victory, sweep, cross-service ship info and expedition pages.

GameEventID.UI.Player.MSG_LEVEL_UP_END and GameEventType.DUNGEON_AUTH_OK are separate types, so their casts stay as they are. The key risk is values drifting. Add and remove must resolve to the same integer, or Dispose leaves OnExitBattleOk registered. The IDs may also be shared with Lua, which closes this page, so the new constants must keep the old numbers. A test should check four things: opening the lose page still registers under the same page ID, and the battle data page still opens. EID_EXIT_BATTLE_OK should reach OnExitBattleOk before Dispose and not after it. Each converted constant's value should match its former enum value.